The Access-to-SQLite migration breaks after the first record. Each pass adds the same named parameters to the test-info, device-info, report and per-item insert commands again without ever resetting them, so later rows carry stale or duplicate bindings. Rows whose date column is empty also fail when that date is reformatted. The migration needs to copy every record, including ones with missing dates.

Today, inside the per-row loop, cmdTestInfo, cmdDeviceInfo and cmdReport get a fresh set of AddWithValue calls that start every parameter as an empty string, and Insertcmd does the same for @RID, @RName and @RValue per mapped column. Nothing empties the collections first, so from the second pass on each command holds several parameters with the same name. That probably either throws or binds the value from an earlier row. Clearing each command's Parameters right before it is repopulated is the smallest fix that keeps the existing "start everything as empty text" approach. Creating new command objects per row would also work, but it means more churn than the loop needs.

The second fault is the DateTime branch. It reformats oldValue into the fixed "yyyy-MM-dd HH:mm:ss" text even when the Access cell is DBNull, which probably fails on the conversion. I'll turn DBNull into null right after reading the value and only run the date reformatting when oldValue is non-null. The DataMigration object is built before that normalization, so it still receives the raw value; only the later handling of oldValue changes. What a null then binds as further down still needs a look. A test should migrate at least two records and check that the second row's values are its own, not the first's. It should also include a record with an empty date column and check that the record migrates without an error.